Game.Start should give each test a truly fresh start on empty PlayerPrefs. Today the previous session is shut down only after the new prefs file is in place, so whatever that shutdown writes can probably land in the new file. Then a test begins with coins or settings left over from an earlier test.

Start points PlayerPrefs.Path at a new temp file and writes "{}" to it. Only then does it call Restart, and Restart's first step is Player.Quit(). If quitting flushes or saves prefs, which seems likely, the old session's values are written into the file that was meant to be empty. After that, statics are reset and the game boots on what should have been a clean slate. The new store and menu tests lean on this. They check exact coin totals after Start(1000), and after a Restart they check that those totals survive.

I want the quit to happen against the old path, before the switch. So I'll split Restart: it keeps calling Player.Quit() and then a private boot step holding the static reset and the rest of the start-up. Start calls Player.Quit() first, sets up the temp file, and then runs only the boot step, so it never quits twice. Restart's behaviour stays the same. A test should run Start with coins, change some prefs, call Start again, and assert that none of those values carry over.